The designer code for NormalIndicatorView builds the desktop alert's caption appearance in a local named ultraDesktopAlerIcon, which is missing the "t" from "Alert". The same misspelling appears in its designer comment. The name is confusing to read and awkward to search for next to ultraDesktopAlert. It should be spelled correctly everywhere it appears, and the form must build and behave exactly as it does now. This is part of a broader naming cleanup across the Normal UI code.

In InitializeComponent, a local Infragistics.Win.Appearance is created and named ultraDesktopAlerIcon. Its Image is set to Properties.Resources.help_16, and it is then assigned to this.ultraDesktopAlert.CaptionAreaAppearance. The designer comment header above that block repeats the misspelled name. The problem is only the name. It drops the "t" in "Alert", so a search for "Alert" in that area finds the field ultraDesktopAlert but not the appearance that belongs to it.

The fix is a plain rename to ultraDesktopAlertIcon, covering the declaration, the Image assignment, the CaptionAreaAppearance assignment and the comment. The variable is local to InitializeComponent, so nothing outside the method can refer to it. A longer name such as ultraDesktopAlertCaptionAppearance would describe its role more closely. I'll keep the existing "Icon" suffix so the change stays small and the designer output stays recognisable. If the designer regenerates the file later it may pick its own local names, but that does not affect behaviour.

The other changes in this cleanup are of the same kind. In the launch code, p becomes principal. A redundant (Image) cast on logo_48 goes away, which probably means that resource is already typed as an Image. Those changes also must not alter behaviour.

No runtime behaviour changes, so there is nothing new to test. The checks are that the project compiles, that no references to the old spelling remain, and, if there is a smoke test, that the desktop alert still shows the help_16 image in its caption.